When a slip has more than 300 lines, opening the list of lines being entered and then returning to the entry screen silently drops every line past the 300th from the slip. The counter total changes too. The list may show only 300 lines to stay light, but the slip itself must keep all of its lines.

To keep rendering light, the list screen trims `SlipResultList` when it has more than 300 entries, and it does this with `RemoveRange(300, diff)`. That list is probably the same object the slip holds, fetched from the shared data store under "Q_SlipDetailList". If so, trimming it for display also cuts the slip's own lines, so coming back to the entry screen leaves fewer lines and a different counter total. I want to trim a copy instead, by assigning `SlipResultList = SlipResultList.GetRange(0, 300)`. The shared list then keeps every line, and only the displayed list is shortened.

After that, the delete path would remove the selected line from the copy, and renumbering DetailNo would then run over the copy only. So before removing, I re-fetch the shared list from the data store, keeping the current list if the lookup yields null. Removal and renumbering from 1 then apply to the real slip, including lines past 300. Whether the display is refreshed correctly after a delete on a long slip still needs a look.

A test should build a 301-line slip and open the list. It should check that the list shows the 300-line notice. After returning, it should assert that the slip still has 301 details and that the counter label is unchanged.